The special business check misbehaves in several places. A group with more than 31 distinct specification numbers overruns an internal array. The precedent-rule branch compares the whole ten-character rule number against its case labels, so sub-rules never reach their own handling. The month-item count and the per-block item count both carry over from earlier records and blocks, which inflates the results. Each record and block should be evaluated on its own data.

Right now a7 is allocated with 31 slots, and a3 is used as the next free index into it. Nothing stops a3 from passing 30 when a group has many distinct specification numbers. The switch in the precedent section is on a5, which the comment says holds the full ten-character rule number. The case labels such as CONST_STR_PREC_01 are short codes, so that switch probably never matches the way it is meant to. Further down, a2 counts the months with aMonth[ii] > 0 for ii from 3 to 12, but nothing resets it for each record. a1 collects hits over the seven items looked up through tr_expert_sunhaeng_exists, and it is also never reset for each block.

For a7 I size the array to Math.Max(31, sPrmTaskArr.Length). I assume one task can add at most one distinct number, but I still need to confirm that a3 can't climb past the task count. The loop that fills the first 31 slots stays as it is, so any extra slots stay null. For the switch I use TrFuncs.RMidX(hsTask.cRuleNo, 1, 2), the last two characters, which is what the labels seem to encode. I reset a2 = 0 right before its month loop and a1 = 0 next to the existing a9 = 0.

Tests should cover a group with more than 31 specification numbers and check it runs without an index error. They should check that each sub-rule suffix reaches its own case. They should also run two records, or two blocks, back to back and confirm the second one's count does not include the first one's.